When a law-codes sync is requested while another sync is already running, the request is only remembered as a flag. Any completion callback the caller passed in is silently discarded and never runs. Callers such as UI screens wait for that notification to refresh themselves, so every caller's callback should run once the sync that covers its request finishes.

Right now `LawCodesSyncCoordinator` tries `Gate.WaitAsync(0)`. If the gate is taken, it sets `_pending = true` and returns. The running sync's do-loop sees `_pending` and does another pass, so the data does get refreshed. But the second caller's `onCompleted` is thrown away. Only the callback belonging to the caller that won the gate runs at the end. A screen that asks for a sync while one is in flight therefore never learns when its data is ready.

I'll keep rejected callbacks in a static `ConcurrentQueue<Func<Task>>`. Each pass of the do-loop drains it into a local list before it sets `_isSyncing` and starts work. Any callback picked up that way is covered by a sync that starts after it was queued. After the owner's own callback runs, the list runs in order, with each call wrapped in the same swallow-all try/catch so one failing UI callback cannot stop the others.

There is a race to keep in mind. A caller might queue its callback just after the last drain but before the gate is released. That callback would sit in the queue until the next sync. I should check whether the loop's exit and release order leaves this window and probably accept it for now. A test should start a slow sync, fire a second request with a callback, and check that the callback runs exactly once after the follow-up pass.